Several screens in the event/equipment area come up with blank labels. The tab pages that hold the jobs, events and configuration grids have no captions, so users cannot tell the tabs apart. The hyperlink cells for parts, open documents and all documents show nothing when empty, so there is no visible link to click. Users need readable tab captions ("Jobs", "Events", "Configuration") and link cells that always show their purpose ("Parts", "Open Documents", "All Documents"). Without them the screen is hard to use.

Today the form builds three repository hyperlink editors, repositoryItemHyperLinkEdit12, 13 and 15, with no settings. A cell bound to an empty value therefore draws as blank, and the user has nothing to click. The tab control xtraTabControl2 gets three pages from the Page helper, holding gridControl2, gridControl5 and gridControl6. Each page gets only an internal name such as "xtraTabPage6", so its visible caption is empty or at best the internal name. Both problems come from how the UI is built in code: captions and display text that a designer would normally set are simply never assigned.

The fix is small. I give the three hyperlink editors a NullText of "Parts", "Open Documents" and "All Documents", set in their object initialisers next to where they are created. That way the link text shows even when the bound value is null. For the tabs I use the page object that Page returns, since another form already does this, and set .Text on it inline. I could instead store each page in a field first, but these pages aren't referenced anywhere else here. I leave repositoryItemHyperLinkEdit10 alone, because its column shows the ID, which is a real value. In the other form the document tab pages get the same treatment. Related work elsewhere moves the document link column to the end and refills parts after clock-in. Those are separate edits.

A test should check that the three pages of xtraTabControl2 read "Jobs", "Events" and "Configuration" in that order. It should also check that each hyperlink editor shows its NullText when the cell is empty.